Dead or unspawned agents still get their brave-muster cycles observed each tick, and an agent that dies keeps its brave-cycle history after it is removed from the known agents. Brave-muster tracking should cover only living, spawned agents and should forget agents once they die.

In the agent pass, ReconcileAgent already receives agent.IsAlive && agent.IsSpawned, and the comment says dead or unspawned agents are skipped and never marked as seen. ObserveBraveMusters, however, runs for every agent no matter what, so a dead or not-yet-spawned agent can still feed brave-muster observations. In the death handler, the dead entity is taken out of _knownAgents so RemoveUnseen does not send a second despawn, but its entry in _braveCyclesSeen stays. That entry is probably stale state that lingers, or gets misread if the entity id turns up again.

I'll put the same alive-and-spawned check around ObserveBraveMusters rather than editing ObserveBraveMusters itself, so the loop has one visible gate. In the death path I'll remove the id from _braveCyclesSeen next to the _knownAgents removal. The RemoveUnseen path should probably clear _braveCyclesSeen too; that needs a look. Tests should check that a dead or unspawned agent produces no brave-muster observation, and that after a death the agent's brave-cycle state is empty.